The editing code calls many small helpers whose names say nothing about what they do, such as `hiq`, `gyh`, `gyb`, `hgn`, `hgq`, `hgp` and `hed`. Reading `ApplyDocument`, the exposure assignments or the left/top adjustment path means looking up each helper to learn that it converts a value, fetches a document's state, takes a maximum or rounds an amount. Please give these shared helpers names that describe their purpose, consistently across every file in App.Editing that uses them. Behaviour must not change at all; this is purely about readability and safer maintenance.

Today the exposure is set in three places in this file, and each one casts `hiq(hip(ItemH))` to float. `ApplyDocument` and the left/top handler both get their adjustments by casting `gyh(document)`. The bits helper returns `gyb(1, him(16, bits))`. The left/top path calls `hgn` to store `collapsed`, and `hgq` and `hgs` to store `hgp((double)hed(left), 8)` and the matching `top` value. From how these helpers are used, `hiq` probably converts a decimal to double, `gyh` returns the state object, `gyb` takes the maximum of two values, `hed` rounds an amount, and `hgp` scales a value by a width or factor. None of that is visible at the call site, so the code is hard to review.

I will rename the helpers rather than wrap them. A wrapper layer would leave two names for every operation. A rename keeps one definition, and every caller in App.Editing switches to it in the same change. The new names are `ToDoubleValue`, `GetState`, `MaxOf`, `RoundAmount`, `ScaleLxi`, `SetLqlFlag` and `SetLqnValue`. The sibling files also need their matching renames, for example `hha` to `GetNormalizedScale`, `hgk` to `IsLqkSet`, and `hhk` to `AbsValue`. Several helpers keep their short names for now, including `hip`, `hgs`, `hjm`, `him` and `hhb`. Some nearby comments still refer to old names such as `gyb` and `hha`, and they probably need a look afterwards.

Because this is only a rename, the arguments and their order must stay exactly as they are. Exposure still defaults to 1f when `ItemH` is null. `MaxOf(1, …)` must still floor the result at 1. `left` and `top` must still be rounded before they are scaled by 8. `FlashMode` and `Sharpness` keep their current assignments. Any reflection or NoInlining-sensitive lookup by method name would break silently, so I need to check that nothing resolves these helpers by string.

Tests should pin down the behaviour the new names describe. Exposure should equal the control's decimal value as a float, and be 1 when `ItemH` is null. The bits helper should never return less than 1. The stored left and top should equal the rounded input scaled by 8. The collapsed flag should round-trip onto the state.